The set-task-outcome client action only exposes its outcome as a raw string value. Callers who work with workflow user task outcomes have to match that string against the app's workflows themselves. The action should let callers get and set the actual user task outcome object.

Right now SetTaskOutcomeClientAction stores only OutcomeValue, a string that goes through the _outcomeValue undo-aware field. Nothing resolves that string back to a UserTaskOutcome. I'll add an Outcome property that derives from the string rather than keeping a separate stored reference, so no new persisted data is needed. The getter returns null when OutcomeValue is null or empty. Otherwise it walks every Workflow document in the project, with ModuleTypeFilter.All and AppStoreModuleFilter.All and the boolean argument false. It gathers each workflow's UserTaskOutcome storage objects and returns the first whose Value matches. Values can repeat across workflows, so this is "first match", and the doc comment should say so.

The setter writes the outcome's Value. When given null it falls back to DEFAULT_OUTCOME_VALUE. I need the Projects namespace import, and I should check that Linq is already imported. Tests should cover three cases: an empty value yields null, a matching value finds the outcome, and setting null restores the default.